The test mail's body is decoded through `Wrench_Utilities.Utilities.unEscape`. That keeps the mail code tied to a helper it does not need for this. The plain and HTML views should still carry the same decoded body text, using only what the framework already provides.

Right now both the plain and the HTML AlternateView are built from `Wrench_Utilities.Utilities.unEscape("TestBody").ToString()`. The views share the same text, and clients show the last view they can handle, which is the HTML one. The only thing this code needs is to turn percent-escaped text back into a plain string. `Uri.UnescapeDataString` does exactly that and ships with the framework, so I would use it in both places rather than keep relying on the utility helper. The trailing `.ToString()` does nothing on a string, but it does no harm either, so I leave it alone.

There is one edge case. If `unEscape` handles anything beyond percent sequences, such as a plus sign meaning a space, the decoded text could now differ. That is worth a look. It does not matter for the literal "TestBody", which has no escapes. A test should check that both views carry identical text, with plain and HTML media types, and that the HTML view is added last.